Reordering products so featured items land in their configured slots goes wrong. When a featured item moves to a later slot, it can be processed again, and the item that slides into its old place is skipped. Each featured product should be placed exactly once, in order, so the list layout is predictable.

Right now `tempList` is just another reference to `ProductList`, so the loop walks the same list it is changing. It pulls an item out with `RemoveAt(i)` and inserts it at `featuredIndices.First()`. When that target is before `i`, the items after `i` keep their positions and iteration carries on. When the target is after `i`, the items between `i` and the target shift down one place. The one now at `i` is never checked, and the moved featured item comes up again later, where it uses up another index. The fix is to iterate over a real copy made with `new List<Product>(ProductList)`. I read `tempList[i]` from the copy and remove that instance from `ProductList` by value rather than by a position that may be stale.

`Remove` takes out the first matching element, so this depends on each product occurring only once. If `Product` overrides `Equals` that needs a look, but it is probably reference equality. The bound check still compares against `ProductList.Count`, which a remove followed by an insert leaves unchanged. Tests should cover a featured item whose target slot is after its current position, two adjacent featured items, and an index that is out of range and stops further moves.